When the app starts, it initializes the HTTP client factory, the auth center and the data center, then goes straight into the product's main widget. No one is signed in at that point. The main widget reads the signed-in token, so it comes up without one, and the data center has no session to work with. Startup should sign in first, using the account the user last had active or this machine's guest account if there is none. If signing in or starting the data center fails, the product should not open, and the reason should be logged.

Today the startup sequence is HttpClientFactoryInit, InitialAuthCenter and InitialDataCenter, then ModuleHost.RunProduct right away. Nothing in between produces a token. The main widget needs NewProtocol.CurrentToken and DataCenter.Current.UserToken, so it is built before either is set. I want a sign-in step to sit between data-center initialization and RunProduct, and RunProduct should only run when that step succeeds. After RunProduct, the existing ClawEntry save and the "Close" notification to the pipe host should still run either way.

I'll write the sign-in as an async method that returns a bool. It loads the saved account history from NewProtocol.UserHistoryMD5Path when that file exists. The file is URL-safe Base64 of UTF-8 XML, so I decode it with AppAbilityControler.Base64 and feed the parsed element to UserRecordHistory.ImportConfig. Next I take the active user. Its SavedPassword is kept in Base64, so I decode it to ASCII. If there is no active user, I use GetGuestUser, whose password is used as it is. Then I set NewProtocol.UserName and Password, call AuthCenter.AuthAsync with an AuthLoginTokenV1, store the token on NewProtocol.CurrentToken and on DataCenter.Current.UserToken, and call TryStartAsync. A null token logs the last AuthCenter.ErrorMessage and returns false. A failed start logs that the data center did not start and returns false.

The startup entry point is synchronous, so I call the method as Task.Run(SignInAsync).GetAwaiter().GetResult(). Running it on the thread pool keeps the awaits from trying to resume on the UI dispatcher, which is blocked while it waits. Awaiting it directly on the UI thread risks that deadlock. I could instead defer RunProduct to a continuation, but that would reorder the save and close calls that follow it.

Some edge cases I am not handling. A history file that is corrupt or not valid Base64 will throw instead of returning false. An active record with an empty password also needs a look. I also need to check whether ErrorMessage can be empty, because LastOrDefault would then give null. Tests should pin down several cases. An active record's Base64 password is decoded before auth. With no history file, the guest account is used. A null token stops RunProduct from running. A false TryStartAsync does the same. On success, both token holders carry the same token.